The match and friend-play test methods carry prefixes such as D1_, D2_ and up to D7_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the source, and they tie each test's name to some outside numbering scheme rather than to the behaviour it checks. The tests should be named only for the behaviour they describe, so that their names read cleanly and stay meaningful if that numbering changes. What each test runs and checks should stay exactly the same.

Right now every test in MatchTests and MatchFriendTests is a [Fact] whose name starts with a section code and an underscore. Examples are D1_TheMatchWindowGatesLeaguesByLevelAndLeagueAndSendsTheChosenMapAndMode, D2_AHostWaitingAloneStartsWithAIAfterTheWait and D7_TeamCoinsShowTheirOwnerAndAPartnersCoinBarsMine. The part after the underscore already says fully what the test checks. The prefix only groups the tests by a label that nothing in the code explains.

The need is about readability and staying stable. A test runner shows method names, and a leading D3_ adds noise without telling the reader anything. It also ties the names to a numbering that may change later, and then the names would be wrong. So I will strip the prefix and keep the descriptive remainder word for word, which keeps the rename small and predictable.

I also weighed nesting the tests in per-section classes, or putting the code in a trait attribute instead of the name. Both add structure the codes do not justify, and the two classes already split the tests into match and friend play. Plain renames are the least disruptive choice.

The scenario file names passed to Play.Run, such as "d1_match_window.txt" and "d5_revenge.txt", still carry the lowercase codes. Those are data file names, not test names. Renaming them would mean moving the files and any other code that refers to them, which is a separate and riskier change, so I leave those strings as they are. The test bodies, the command scripts and the assertions stay untouched. No two tests end up with the same name once the prefix is gone, because every remainder is already distinct.

Other places may depend on the old names. A CI filter, a skip list or documentation that points to a test by its full name would stop matching. I still need to look for any such references across the project, and the sibling test files, which probably have their own prefixed names in the same way. Code that calls into these tests through reflection is unlikely, but the same search will cover it.

This is a refactor of test names, so no new test is needed. The check is that the suite still builds and finds the same number of facts as before, and that each renamed test still passes against its unchanged scenario file. That shows only the names changed and the behaviour did not.